Building a logical item collection from a list fails with an exception when one element's name member returns null. Such an element should instead appear in its place among the others, shown under its value. One unnamed entry should not break the whole list.

In the loop that builds each LogicalItem, when a name accessor (miName) is found, the code calls Invoke on the element and then ToString on the result. If the element's name is null, as with a DictionaryEntry whose Key is null, that ToString call throws, and the whole FromList call fails. The simplest fix is the null-conditional call, so a null name is passed on as a null Name. I prefer this to skipping the element or forcing an empty string, because a null Name probably lets LogicalItem's own display logic fall back to the value. I still need to check that ToString really does so.

The test should build a list with a null key between two named entries and call FromList with "Key" and "Value". It should then check that order is kept and that the middle item displays as "2", while "Intro" and "End" display as normal.